The kitchen steam test in the game tests is unreliable. After a kitchen is placed, the build preview's own steam can stay next to the real room's steam. The test can also move on before any steam particles exist. The test should wait for the placed kitchen's steam to actually be emitting, so its later checks are meaningful.

Right now the test loops over grid positions and orientations. For each one it calls VisualizeBuildRoom for a "kitchen", then TryBuildRoom, and it returns on the first success. Nothing ends the visualization, though. In the real game the build menu closes the preview, so here the preview's steam emitter probably keeps running beside the room's. After that, the wait only checks that Steam() is non-null. That can pass while the emitter has zero particles, or it can find the preview's emitter instead of the room's. The effect-table edits that follow then hit the wrong effect, or one that isn't producing anything yet.

I'll call builder.AbortBuilding() right after a successful TryBuildRoom, before returning, to copy what the menu does. I'll also make the wait require Steam().NumParticles > 0 and give it a 20000 timeout, since particles can take a while to spawn. The failure message stays "the kitchen's steam". I should check that AbortBuilding after a successful build tears down only the preview and not the new room.